The ADMAG verification report view builds its report only on the first model update. Later updates just refresh the viewer, so it keeps showing the template and data chosen for the first model. Every model update should rebuild the report from the current model, so users see up-to-date content and not stale results.

Today UpdateModel, when reportViewer exists, calls InitReport, PrepareReport and AssignDataSet only while reportBindingSources is null, which makes that field a run-once guard. After that it only calls RefreshReport. The doc comment and the inline comment both say this is deliberate: templates load once, and later changes rerender without a reload. The trouble is that template choice (there is a small-font report file, for example) and the data bound to it probably depend on the model. Refreshing therefore keeps whatever the first model picked.

I will run the three build steps on every update. Calling them again on a viewer that is already set up would probably subscribe LocalReport_SubreportProcessing a second time and stack up data sources. So when reportBindingSources is already non-null, I first unsubscribe that handler and clear LocalReport.DataSources, and I keep the field's non-null value as the "already built" signal. I still need to check whether InitReport re-subscribes the handler and replaces reportBindingSources, so the reset is symmetric. A test should push two different models through UpdateModel and check that the second rebuild does not duplicate data sources or subreport handlers.